The boss tests for stages 12 and 15 don't play a real fight. They fake the player's damage by calling the hit helper directly, and they never check that the bosses hurt the helicopter. So the station's gun, its electric shot and the player's own weapon all go untested, and so does whether the stage 15 boss actually holds the scroll while it fights.

I want these tests to load the stage with the player's saved loadout and place each boss in front of the helicopter. They should then let the real exchange of fire decide the outcome: the boss damages the player, and the player's shots destroy the boss and complete the stage.

Right now the station test places the boss 100 ahead of the camera and then walks a fixed timeline. It checks that the dome is not yet opening at 0.5s, that it opens after 0.6s more, and that the doors open after 1.1s more. Between those steps it calls `Hit` on the collider to show that damage is ignored while the station is closed and counted once the doors are open. The stage 15 test works the same way. It uses `Shoot`, which only calls `Hit` at the first checked target, and it checks part states after fixed `Run` intervals, along with the boss's local z and its y rotation. Neither test ever lets the helicopter fire. Neither checks that the bosses' weapons reach the player. So a broken gun, a broken shock, or a target the player's bullets can't actually hit would all pass.

I want the fight itself to be the thing under test. The constructor should apply the menu's saved loadout before `LoadFirstLevel("1_1")`, so the helicopter carries a real weapon. Bosses should be placed relative to the helicopter's position, in the line of its gun, rather than ahead of the camera. I also need a small accessor for the player's health, read through the latest uScript master's `PlayerControls_Component`. I'm relying on the `Scene` base's steering and loadout helpers and on the `Bosses` builders that take a gun, and I should confirm they behave as I assume.

For the station, I put the boss 200 ahead and its gun 150 ahead, which keeps the gun within 200 of the camera so the station turns it on. Then I steer straight, with x at 0, for at most 20 seconds, or until health reaches zero. The time bound keeps a broken fight from hanging the run. Inside the loop I keep the highest count of live `Bullet01(Clone)` objects and record whether the doors animation has played. On every frame I also assert that health is still 100 unless the doors have opened. That keeps the old rule that damage only lands while the doors are open, but it's now enforced against real fire instead of hand-timed hits. After the loop I require that the gun fired and that a `ExplosionFromRocket(Clone)` appeared, which shows the electric shot reached the helicopter. I also require player health between 1 and 199, meaning the helicopter was hurt but survived. The existing death checks stay as they are, and I add one more: the `ELECTRICSHOT` object, found up front, is inactive once the station is destroyed.

For stage 15, I place the boss 300 in line with the helicopter. After 0.3s I check that the scroll component reports `ORBIT` and that exactly the first of the four part containers is open. The loop runs for at most 50 seconds or until the stage is complete. On each pass it finds the first active checked target across the four lists and steers to that target's x. It also records each new count of open parts, so the test can assert they opened in order: 1, 2, 3, 4. Because the scroll orbits, the helicopter's z should stay put to within one decimal place, and the boss should still be ahead of it at the end. These checks replace the old local-position and rotation assertions, which depended on exact timing. Destroyed targets may be null, so the search skips them.

In the station-gun test, I stop forcing the far gun's container component on. The assertion that the far gun stays off after 0.5s should then describe the boss's own behaviour rather than a state the test set up itself.

Once `Shoot` is gone nothing uses it, so I delete it. The `Open` helper stays, and I add a LINQ import for the part counting and target search.